The slice-and-charge state for the R Amazona boss refers to its base-class members, the enemy's anchors and the camera through short, unclear names: mp, mq, mr, mn, ࡽ, ࡺ, px, pw and GameCamera.iq. Sibling states such as the jump-charge state already use descriptive names for the same things, and the base state and camera are moving to those names. This state should use the same vocabulary so it builds against them and reads like its siblings. The boss's behaviour in this attack must stay exactly as it is now.

Right now the state works through a set of opaque members. mp is cast to RAmazonaEnemy in Awake. mq takes the animator triggers and mr is cast to AmazonaVfx for the dash antic, trail and skid effects. mn is the elapsed-time value that gets reset when the slice, dash and skid begin and is used as the lerp factor during the skid. ࡽ is the boss's root object, used for positions and the LookerBase lookup, and ࡺ is the mover that receives SetPosition. On the enemy, px is the anchor being dashed toward and pw is the anchor it settles on. Camera shakes go through GameCamera.iq. None of these names tells a reader what the thing is, and the sibling states already use other names for the same members.

The jump-charge state is the best reference. It already reads enemy.furtherDestination and calls GameCamera.instance.ShakeScreen. It is also moving to _theBossEntity, _time, _animator, _vfxHelper, _bossObject and _mover on BossState. Once the base class exposes only those names, this file probably stops compiling, so the rename is required and not just tidying. I will map each old name to its counterpart one for one: mp to _theBossEntity, mq to _animator, mr to _vfxHelper, mn to _time, ࡽ to _bossObject, ࡺ to _mover, and iq to instance. I considered adding local aliases or wrapper properties to keep the old spellings, but that keeps the confusion alive and splits the code base into two dialects. A straight rename is the simpler choice.

The enemy fields need the most care. px is written in StartCharge from GetOppositeAnchor and then read every frame as the dash target, so it matches furtherDestination as the jump-charge state uses it. pw is assigned from px on landing so that the next GetOppositeAnchor call picks the other side, so it is the current anchor, which I will call destination. If I swap these two, the build still succeeds, but the boss would stop alternating sides or would dash toward its own anchor. I still need to confirm the field declarations on RAmazonaEnemy to be sure of this mapping.

Everything numeric stays as it is. That covers the 0.95, 0.65 and 0.25 second timers, the 0.2 stop threshold on the dash, the 0.05 snap threshold on the skid, the shake amounts and the Mathf.Sign step scaled by ࣈ. ࣈ is a serialized speed field on this state and is not one of the base-class members being renamed, so I will leave it alone to avoid breaking the serialized data on the prefab. The comments still mention "mn" and ࣈ in places. That wording is worth a later look, but the behaviour does not depend on it.

Resetting _time in OnEnable, StartCharge and StartSlowDown is still important. The skid lerp is computed from the current position each frame with _time as the blend factor, so it eases out correctly only if _time starts at zero when the skid begins. The order inside StartCharge also has to hold: furtherDestination must be assigned before the stage switches to Charge, because UpdateCharge reads it immediately.

For verification, the project must compile against the renamed base members. A play test should then run the attack twice in a row. Each run should go through slice, antic, dash, skid, landing and idle. The boss should end exactly on the far anchor and dash back toward the other anchor the second time. Effects and camera shakes should fire at the same moments as before.